If UserMode is set on the soft key bar after the native control is attached but before it is first created, the new value can be overwritten at creation by an older buffered value, so the last value assigned does not stick. Separately, disposing the bar leaves the ini file watcher and debounce timer alive, so file events can still reach a disposed control. Both should be fixed.

Right now the IKeyBar.UserMode setter only stores into the userMode field when ocx is null. Otherwise it writes straight to ocx and leaves the field alone. OnCreateControl, on first creation only (guarded by isInitialized), calls InitOCX and probably then pushes userMode to the control. If ocx is already non-null when a caller sets UserMode, and OnCreateControl has not run yet, the native control gets the new value but the field keeps an earlier one, or 0. The first creation then writes that stale value back. The fix is to always store the value and also forward it when ocx exists. Then the field always holds the last value set and creation replays exactly that. I prefer this to adding a check in OnCreateControl, which could not tell which value is newer. The sibling key bar libraries have the same setter shape and need the same change, and their doc comments must stop saying the value is stored only while no control is attached.

The constructor wires a FileSystemWatcher on the ini file, and a debounce timer is probably a field too. Neither is disposed, so I override Dispose(bool) to dispose both when disposing, then call base. Tests should set UserMode after attach but before creation and check that the native value after creation is the last one set. They should also check that changing the ini file after Dispose reaches no handler.